WorksheetSubType lists fifteen members besides None, such as Cells, DataArea, MainPlane, Row and Column. Most of them match no area of a sheet. The enum should name only the sheet's own cells and its header and footer areas, with numbering and documentation that callers can depend on.

Today WorksheetSubType has None = 0 and then fifteen names in alphabetical order, numbered 1 to 15. Its summary says only that the values are named "as the callers name them". The real meaning is narrower. A sub-worksheet is either the sheet itself or one of its header and footer areas. Names like CellsArea, DataArea, MainPlane, Worksheet and Footer duplicate those areas or describe nothing. Because the numbering comes from the alphabetical order, ColumnHeader ends up as 5 and RowHeader as 14, which has nothing to do with how the code actually tells the areas apart.

I will cut the enum down to None, ColumnHeader, RowHeader, ColumnFooter, CornerHeader and CornerFooter, numbered 0 through 5 in that order, and document what None stands for. This is the same treatment ProtectionMode, WorksheetType and PivotCellType get. Any code that refers to a removed member, or that stores or casts the old numbers, will break or quietly change meaning, so I still need to search every use. A test should pin each member to its number and check that each area maps to the right sub-type.